Right now every foe in the test scenes is a plain melee brawler. The enemy AI's ranged-gunman behaviour and its defend-and-counter behaviour never come into play. The test content should cover both. Level1 should have a gunman that shoots a hero who stands a few units away, without closing in to punch. The Level2 boss should block plain hits while idle or walking and sometimes strike back after blocking. Unblockable hits should still land on it.

Today the asset setup builds only two foe prefabs, Enemy and Boss, through Foe. Foe sets naming and the isBoss flag but never defend, so defend is never on unless a test flips it by hand, as the old defend test did on Enemy1. I add a third prefab, Gunman, made by the same Foe call with enemy stats. On its EnemyAI I turn on gunMan and weaponAttack, and I append a "Shoot" attack dealing 12 as the last entry of AttackList, because weaponAttack expects the weapon attack last. Its collDistance is 3.5 and CollSize is 3.6, so the box spans 1.7 to 5.3 ahead and reaches a hero 2 to 5 units away. The firing check reads a Renderer's isVisible, so the GFX needs a "Model" renderer child. I could also flip these flags in the level scenes after instantiating, but building them into the prefab keeps the scene code to a prefab choice.

For the boss, Foe sets defend and attackAfterDefend from the boss flag, with attackAfterDefendChance 40 for the boss and 0 for others, so ordinary enemies stay unchanged. The scene builder has to place Gunman1 in Level1's second wave and keep the numbering of the others, which means the online and wave-clearing tests need to hit Gunman1 in third place. Tests should pin down four things: the gunman's hit costs the hero exactly 12 with no punches thrown while standing more than 2 units off, the boss holds at 250 HP in DEFEND until some counter puts it in ATTACK, an unblockable 20 still lands, and the knockback still moves the boss away from the hero.